The connection advanced settings dialog in the hardware manager is still Persian-only and laid out right-to-left. Its four timing labels (read timeout, write timeout, wait before read, wait for device read), the OK and Cancel buttons and the window title are all in Persian. The labels sit on the right with their number boxes on the left, and OK is placed to the right of Cancel. The other dialogs in the tool are moving to English. This one should read in English, left-to-right, so that non-Persian operators can tune connection timing without guessing which box is which.

The form's designer code sets RightToLeft.Yes on the form itself. Each NumericUpDown overrides that back to RightToLeft.No so the digits stay readable. The layout is mirrored by hand. The 230-pixel-wide labels start at x=150, and the 120-pixel number boxes start at x=20, to their left. The rows are at y=20, 54, 88 and 122, with the boxes sitting two pixels higher so they line up. Below them, btnOk is at x=290 and btnCancel at x=190, both at y=164. Every visible string is Persian.

The cause is simple. The dialog was built for a Persian right-to-left UI, and both the text and the geometry assume it. Translating the strings alone would leave English labels to the right of their inputs, with OK in the trailing position. That reads wrong in a left-to-right interface. So the geometry has to flip along with the text.

I could keep the current coordinates and let WinForms do the mirroring through RightToLeftLayout. But that property only mirrors the form. It also doesn't undo the hand-placed positions, which were already computed as mirrored. The companion dialogs, such as the date/time, QR and baud/parity forms, are being converted by dropping RightToLeft and moving controls explicitly. I'll follow that same approach here so the dialogs stay consistent. I'll remove RightToLeft.Yes from the form, and with it the per-control RightToLeft.No overrides, which then do nothing. The labels move to x=20 and the number boxes to x=260, which leaves a 10-pixel gap after the 230-pixel label. Every y value stays as it is. OK goes to x=20 and Cancel to x=120, so OK leads, as in the QR dialog. Sizes, TabIndex values, Increment and Maximum (600000) stay unchanged.

One edge case is width. The number boxes now end at x=380, which matches where the labels ended before, so the client area should not need to grow. I still need to check the form's ClientSize to be sure nothing clips. The English strings are shorter than the Persian ones, so they will fit in 230 pixels. Tab order is set by TabIndex and stays the same: the four numeric inputs come first, then OK and Cancel. AcceptButton and CancelButton, if they are set in the unchanged part of the file, still point at the same buttons. The DialogResult values on both buttons are untouched, so callers that check for OK or Cancel behave the same.

The English wording should say "ms" in each label so the unit isn't lost in translation. The control name lblWaitBeforRead keeps its misspelling, since renaming it would ripple into the code-behind for no gain. I don't know yet whether the form's code-behind or any resource file sets texts at runtime that would override these. That still needs a look.

There is little here for automated tests beyond a light UI check. I'd open FrmConnectionAdvancedSettings and assert that its RightToLeft is No. I'd check that each label's Left is less than its paired NumericUpDown's Left and that the controls don't overlap. I'd check that btnOk.Left is less than btnCancel.Left, that the Text values are the English strings, and that Enter and Escape still close the dialog with OK and Cancel.